When Button1 on the traffic light form is clicked again after the answers change, lights from the earlier result stay visible. One scale can then show two lights at once. Each recalculation should leave exactly one light per scale, matching the new scores.

Button1_Click reads the 76 answers from Form2's boxes and averages them into 29 scale scores. It writes the scores to ValueLabel1 through ValueLabel29 and makes one light per scale visible, but it never hides anything. After a first click with all answers at 1 and a second click with all answers at 5, each scale still shows the low light from the first run and also the new one. The doc comment even notes this. The simplest fix is to set every shape in ShapeContainer1.Shapes to hidden before any scores are computed. That is safer than hiding the specific light that was shown last time, which would need state carried between clicks. It is also safer than listing each light by name, because that list could drift. The risk is if ShapeContainer1 holds shapes that are not lights and should stay visible, so I need to check what it contains.

I also update the summary comment so it says the earlier lights are hidden and one light per scale remains. The test should answer "1", calculate, answer "5", click Button1 again on the same results form, and then assert through AssertEveryScale that every scale shows only the "5" result.